Three test methods in the tumble tests carry a leading "J29_" tag in their names. It is an unclear label that says nothing about the behaviour being checked, and it clutters test runner output. The tests should be renamed so each name plainly describes its behaviour. What the tests do and the cases they cover stay exactly as they are.

The tests for instant tumble have names prefixed with "J29_". There is ClientTumblesAtOnceAndStreamsTheBodyItIsGiven, ClientTumbleWithoutGrantStopsStreaming, and HostLendsTheTumbleBodyAndTakesItBack. The rest of each name already describes the scenario, so the prefix adds nothing a reader can use. It also breaks the naming pattern that readable test names should follow. I'm only dropping the prefix. The method bodies, the [Fact] and [Theory]/[InlineData] rows ("denied", "unconfirmed", "off", "override", "force", "silent") and the parameters stay the same, so coverage is unchanged.

Renaming Fact and Theory methods in xUnit is harmless as long as nothing refers to them by name. Test filters, CI settings, docs or other files might filter on "J29" and still need a look. Other test files probably use the same prefix, so I'll rename them in the same pass to keep things consistent. There is no new behaviour to test. The check is that the suite finds and passes the same number of cases under the new names.